When the settings are reloaded and name no database, the database currently in use is dropped: the given database info is reset and any open connection is closed, announcing new database info. Settings without a database should leave the current database and connection alone.

Today OnNewSACLoaded first sets DBInfo.Given to False and only then asks DBInfo.DBFile for the file. If the settings name no usable database, DBCannotConnectException is swallowed and f stays empty. An empty string never matches m_ConnFile, so CloseConn runs and NewDBInfo is raised. Even with no connection open, the database that was given explicitly is still forgotten. The file has to be worked out before anything is reset. DBInfo.DBFile probably depends on Given, so I resolve it straight from Settings.DBServer, Settings.DBName and Settings.DBType via Executive.FileOf. When that throws, I exit at once and leave both Given and the connection untouched.

Only when the settings do yield a file do I reset Given. I then close and raise the event if a connection exists and its file differs, compared case-insensitively as before. With no connection, Given is still reset, which keeps the rule that valid settings take over. A test should load settings naming no database while one is open and check that the connection stays and no NewDBInfo is raised. It should also check that the same file keeps the connection and that a different file closes it and raises the event.